The SAIGView control does not build. Several shared properties (GoogleMap, Capas, Grillas, GeoIconos and others) are declared in more than one part of the partial class, which the compiler rejects as duplicates. The properties are also written in a shorthand form that the project's Visual Basic language level apparently does not accept. Each property should be declared once, in a form the project compiles, without changing how callers read or assign these collections.

SAIGView is split across several partial files. This one declares GoogleMap, Capas, Grillas and GeoIconos as auto-implemented shared properties. Another part of the class also declares GoogleMap, Capas, GeoIconos, Grillas, VistaAerea and BuscarLocal the same way. Two declarations of one member in a partial class is a compile error, so I need to pick a single home for each. The collection and map properties stay here under the documented "Propiedades" region. BuscarLocal stays in the other file, and VistaAerea's remaining declaration probably stays in this file under its existing comment. I am also writing each property with an explicit Get/Set over a private field (_GoogleMap, _Capas, _Grillas, _GeoIconos). The expanded form works on older VB compilers that lack auto-properties. It also keeps the same field names an auto-property would generate, so any code that already touches _Capas and the others keeps working. I still need to confirm those fields are declared exactly once somewhere in the class.

This file also declares NoRedibujar and HabilitarRedibujado, which appear to be unused leftovers, and I am dropping them. Before that, I have to search the project for references, including the new drawing code around RedibujarFondo and Regenerar. If anything still reads them, it needs a replacement or the property has to stay. The check that matters is a clean build with no duplicate-member errors. After that, a quick run should show that assigning SAIGView.Capas, Grillas, GeoIconos and GoogleMap and reading them back returns the same instances, so callers see no change.